The game-over scene looks up every on-screen string by a bare number in the config text table: 5 for the level label, 12 and 13 for the win and lose titles, 46 for the reward header, 33 to 38 for the booster rewards, and so on. Nobody reading the code can tell which text a number means. Renumbering or adding entries is risky, and a wrong index only shows up as the wrong word on screen. The same problem exists in the goal, tutorial, message and game scene code. Every text lookup should use a readable name, and each label must keep showing exactly the text it shows today.

SceneGameOver fills its labels through `_appController.GetConfigTexts().getString(n)` with literal integers. After `initComponents`, the reward header takes 46. The level label takes 5 plus `TmpData._iLevelId`. The title takes 12 or 13, depending on `IsWinLevel()`. The score and best-score labels take 7 and 15. When `_bPlayBest` is set, the best-score label switches to 11 and its value is cleared. The reward roll uses pairs: 33/34 when `rnd <= 40`, 35/36 when `rnd <= 80`, and 37/38 when `rnd <= 100`. Each pair is joined with a colored tag into `_txtRewardDesc`.

The cause is simple. The text table is addressed positionally, and the meaning of each slot lives only in people's heads. The same numbers appear elsewhere too. Index 5 is also the level label in WindowGoalController. Index 49 is the "moves" caption in four branches of SceneGame and in the goal window's limit line. WindowTutorialController chooses its rules text from 24 to 28 and its title from 29. MessageController uses 39, 42, 44, 9 and 45. Any future reordering of the table would have to be chased across all of these files.

I'll give each slot a named integer constant on TextConfig, the type that `GetConfigTexts()` probably returns and that the other controllers already hold as `_config._confText`. Examples are `_TEXT_LEVEL`, `_TEXT_WIN`, `_TEXT_LOSE`, `_TEXT_SCORE`, `_TEXT_BEST_SCORE`, `_TEXT_NEW_RECORD`, `_TEXT_REWARD`, and the extra-move, destroy and bug-invasion pairs with their `_DESC` partners. Then I'll replace the literals in place. The code suggests other routes: an enum, or a helper method per label such as a `GetLevelLabel()`. Constants are the lighter choice. They keep `getString(int)` untouched, and they still work where the index is held in a variable first, as `_iRules` is in the tutorial window. That code keeps assigning plain ints. An enum would force casts there, and wrappers would multiply methods for no gain.

Everything depends on each constant holding exactly the number it replaces. One off-by-one would silently swap, for example, the win and lose titles, or put the destroy description under the extra-move name. So I'll define every constant next to its current number and check each against its current call site. Numbers shared across files need particular care. 5 must be the same constant for both level labels, and 49 the same `_TEXT_MOVES` everywhere. The game-over file's leading comment before `_txtRewardTopLabel` is about assignment order, not the index, so it still applies. Nothing changes in logic: the win/lose branch, the `rnd` thresholds, the PlayerPrefs increments, the booster sprite names and the `<#c087d6>` markup all remain as they are.

Alongside this file I have to update WindowGoalController, MessageController, SceneGame and WindowTutorialController in the same pass. Otherwise half the codebase still uses bare numbers and the cleanup loses its point. For MessageController, `_txtPerfect` reads slot 44. I'll name that constant after what the text says rather than after the field, and check the table entry before choosing the name.

A test should load the text config and confirm that each label's string is unchanged. That means the game-over title for both a winning and a losing level, the new-record label when `_bPlayBest` is true, and all three reward branches, covered by forcing `rnd` into each band. A table-driven check that each constant equals its former integer would catch any mistyped value directly, without needing the scene.